The register-programming and parameter-editing code of the SPI GUI is full of explicit casts that do nothing. Examples are casting integer literals to UInt16 or byte, wrapping int arithmetic in (int), and widening values to ulong before passing them on. The casts make the arithmetic harder to read and hide the few casts that do matter, such as the truncations to byte or uint. I want the redundant casts gone across this file and the related parameter controls, with exactly the same values written to the device and the same ranges set on the controls.

Here is what the code does now. Register writes such as WriteAddress(0x111, (byte)(32)) and WriteAddress((UInt16)(0x300), …) cast constants that already fit the parameter type, and the compiler converts in-range constant literals implicitly. The LMFC delay code wraps lmfc - offset and lmfc_delay_temp * 4 / f in (int). It does the same to k / (4 / f). That is probably all int arithmetic already, since the results go straight into int locals. For the SYNC readings, sync0 and sync1 are UInt16, and subtracting them promotes both operands to int before the (int) is applied. So when sync1 is below sync0, the wrap branch gets a negative int plus lmfc_steps whether or not the cast is there. In getPLLData, (double)pllRef / 2e7 is already a double division, because 2e7 is a double literal.

The other parameter controls follow the same pattern. parameterWidth += (int)b.Width only compiles without the cast if Width converts to int implicitly, so I'll confirm its type before dropping the cast. The (ulong)(uint) and (UInt64)(UInt32) chains feeding WriteParameter should reduce to a single (uint) or (UInt32). That cast is the one that truncates to 32 bits and, in the numeric edit, drops the fraction, so it has to stay. The widening to the 64-bit parameter type then happens implicitly, which I need to confirm against WriteParameter's signature. The (long) casts around Math.Abs(parameterConstraints.RangeLow) and on RangeLow in the Range constructor depend on RangeLow being a type that widens to long implicitly. I'll check that too. I keep the cast on RangeHigh and on Math.Pow, because those are not obviously redundant.

I'm removing only casts whose removal leaves every overload choice and every computed value unchanged, rather than rewriting the arithmetic or changing local types. The casts that narrow (to byte), truncate (to uint), or convert double results (Math.Pow, Math.Round) stay. The existing comments, such as the one warning that F must be 1, 2 or 4 and the one about the uint cap, still describe the behaviour correctly, so they remain.

The key risk is silently changing a value or an overload, for example if WriteAddress had a different overload for int literals, or if RangeLow were a double. A clean build with no new errors or warnings is the first check. Beyond that, a test should pin down the register values, including the 0x300 writes for single and dual link and the LMFC delay for a case like count 10, offset 5, F 1 giving 20. It should also cover the sync difference when sync1 < sync0, the PLL reference rounding, and the 32-bit cap on WriteParameter. All of these should match the current behaviour exactly.